Tests that load the game scene one after another inherit each other's state. Handlers subscribed to the game's static events in an earlier scene still fire in the next one. Also, no test can yet model a player closing the game and starting it again with the saved preferences kept. Each scene should start clean, and a relaunch from saved data should be possible in tests.

Fixture.Reset currently resets the EngineLoop and points PLAYERPREFS_FILE at a fresh temp file, so every scene starts with empty prefs. Static delegate fields in the game's code are never touched. Components from a previous scene that subscribed to those events stay referenced and react in later tests. I could hunt down each event by name, but that list would go stale as the game code changes. Instead I'll reflect over every type in the assembly that holds UIPanel and null every static, non-readonly delegate field. I'll skip open generic types, because their static fields can't be set, and compiler-generated types whose names start with "<", because those hold cached lambdas rather than subscriptions. Readonly fields are left alone.

For relaunch, I'll read the current prefs path, call Reset, copy the old file to the new path if it exists, then load "Game" and wait a second. A test should check that saved progress survives a relaunch, and that old handlers do not fire twice afterwards.